Scene setup has three visible problems. First, several sprites show from the very first frame when their scripts are meant to reveal them later: the control indicators, the portal arrow, the enemies' walk, attack and die sprites, and the UFO's drop lights and electrocute sprites. Second, explosions, smoke, notes and healing particles are built like any other effect prefab, with nothing that makes them play once and then disappear. Third, vehicle wrecks are thrown up but have no shape to come to rest on the ground with. Wrecks should also not block clicks or characters.

Right now every scripted sprite comes out of Sprite with its renderer on. The scripts that own these sprites expect to switch them on themselves, so at startup the indicators, the arrow, all three enemy animations and the UFO lights are all drawn at once. I'll add a small Hidden wrapper that turns off sprite.renderer and hands the same sprite back. It wraps Sprite calls inline, so call sites keep their current shape. The walking sprites passed with the loop flag are hidden too, because the enemy chooses which one to show. I'm leaving the UFO propulsion sprites alone because they should stay visible.

Effect currently builds a prefab that has only a Renderer. That fits tokens, trails, wrecks and the runners, since their own scripts handle how long they last. It does not fit explosions, smoke, notes and healing particles, which should play and then go away. Making that change inside Effect would wrongly give wrecks and trails particles that destroy themselves. So I'll keep Effect as the base and add OneShot on top of it, which adds a ParticleEmitter and a ParticleAnimator with autodestruct set. Then I'll switch the relevant prefabs in the other scene files over to OneShot.

Each wreck gets a box collider so its Rigidbody lands on the ground. I'll put it on the Ignore Raycast layer, which keeps the control manager's clicks from hitting it. To stop characters colliding with it, the character layers also need to ignore that layer, next to the portal rule already in the loop, and the comment there should mention wrecks.

A test should check four things. Hidden sprites start with their renderer disabled. OneShot prefabs carry an emitter and an animator with autodestruct on. A wreck comes to rest and does not block a monster's path or a click ray. Trail and wreck prefabs stay free of particles.